The quotation list's sticky headers are broken. The adapter hands back the row's string header key as the group id, but the sticky-headers interface needs a numeric id. The list should still group neighbouring quotations that share a key under one header.

At the moment GetHeaderId returns _lstQuotation[position].HeaderKey, which is a string. IStickyListHeadersAdapter probably expects a long here, so the class does not satisfy the contract, and grouping cannot work. To fix it I need a long id that is equal for every row in a run of identical keys and changes where the key changes. Hashing the string is the obvious option, but two different keys could land on the same hash. Two neighbouring groups would then merge under one header. So I walk backwards from position while the previous row's HeaderKey equals this row's. I return the index of the first row in the run.

This gives unique ids per run and fits the documented rule that groups must sit together. If a key appears again further down, it gets a new header, which matches that rule. Each call is linear in the length of the run, and that is fine for lists of this size. A test should check that rows in one run share an id, that adjacent runs differ, and that position 0 returns 0. I will update the summary comments to match.